When a variable is edited, the observer that keeps the linked channel in step only logs it when the channel lookup fails or the database write is rolled back. The edit still goes through upstream, so the variable and its channel drift apart. Such failures should stop the edit.

Today the observer looks up the channel through "/Channel/GetChannel" using the old variable's DataId. The Error callback only logs. Inside the transaction, the catch block rolls back SqlSession and logs, and nothing sets Cancel. The caller therefore treats the change as accepted even when the stored channel was never updated. The existing comment admits this outright. A missing channel (a successful lookup returning null) is a different case: it is a legitimate "nothing to sync", and it should keep letting the edit through.

I'll track a local flag in the Error callback and, after Request() returns, assign it to Cancel. In the rollback catch I'll set Cancel to true. This assumes Request() runs synchronously, which is probably the case since the code already reads channelJToken straight afterwards. The same pattern belongs in the DP channel observer, the channel-status observer and the P500 update observer. Tests should pin down three cases: a lookup error cancels, a null channel does not, and a write exception cancels after rollback.